When a stock card or a maintenance slip is reopened under Mono, the editors bound to nested members do not show the saved values. Examples are BakimStokEk, BakimMakinaAna.Aciklama and BakimMakinaEk.okundu. They should show the saved values, so users see what they stored and do not overwrite it by accident.

IcBaglamalariYenile already handles Mono leaving a nested binding on the record that was current when the binding was made. It walks the inner binding sources, outer ones first. For each one it suspends the currency manager's bindings, clears DataMember and sets it back to the member, then resumes. The inner source then points at the right member. But resuming does not seem to make the bound controls read again, so the editors probably keep the stale or empty values they had while suspended.

The fix is to call ResetBindings(false) on each inner source right after ResumeBinding. This raises a list reset, so its bindings read the member's current values. I pass false because only values changed, not the schema. Doing it per source inside the loop, outer first, means inner sources reset after their parent is correct. The test should reopen a card and check the BakimStokEk date and text editors. It should also save a slip, reopen it, and check the BakimMakinaAna memo and the BakimMakinaEk check box.